Today, setting the runtime value on a ScriptableObject variable does not tell anyone. The base setter just stores the value, so every subclass has to override it to raise the change notification. Setting the value should notify listeners by default, but only when the value actually changes.

Right now the RuntimeValue setter only assigns m_runtimeValue and raises nothing. Listeners only hear about changes in subclasses that override the setter and remember to call RaiseOnRuntimeValueChanged. That is easy to forget and leads to copies of the same code. I want the base setter to do this itself. It should compare the old and new values with EqualityComparer<T>.Default, so it works for value types, reference types and null without boxing or extra constraints. The new value must be stored before the event is raised, so a handler that reads RuntimeValue sees the new value. Assigning a value equal to the current one must not fire the event, which also keeps handlers that set the value again from looping.

Subclasses that now override the setter only to raise the event probably become redundant. If they keep overriding it and still call RaiseOnRuntimeValueChanged, listeners may hear about one change twice. Those overrides still need a look. Tests should check four things. Setting a different value raises the event exactly once. Setting an equal value raises nothing. A handler reads the updated value. Null to null raises nothing, and null to non-null raises the event.